Two tab problems in the main window. Opening a screen whose tab is already open switches to that tab, but the newly created form is never added anywhere and never released. Closing a tab should leave the tree highlighting the node for whichever tab is now selected, yet the tree always jumps back to the root.

In the method that adds a form to a tab, the loop finds a tab whose Text matches strtabPage, selects it and returns. The frm that was passed in is never placed on any tab, so it just lingers. Since it has no owner on that path, I dispose it right before the return. Callers should not touch frm afterwards, and I should probably confirm none do.

In the close handler, after a tab is removed, the code sets SelectedTabPageIndex to the last tab. If SelectedTabPage is not null, it focuses the matching tree node. Then at the end it unconditionally sets treeSystem.FocusedNode to Nodes[0], which cancels that focusing. I move the root assignment to just before the SelectedTabPage check, so the root becomes the fallback and a matching node wins. Treating the root as a default, rather than removing the line, still covers the case where no tab remains or no node matches. A test should check two things: closing one of several tabs leaves the remaining tab's node focused, and reopening an existing screen disposes the duplicate form.